The branch termination check wrongly reports that some nodes on a cycle cannot reach a terminator. Another path from an earlier node on the same cycle may lead to one. Results for cyclic graphs should be correct and not depend on which node the walk started from.

Today `ReachesEnd` memoizes results per node in `canReach` and uses the `visiting` set to avoid looping forever. When a walk reaches a node that is still in `visiting`, that path is rejected. If none of the node's other successors succeed, the node is cached false. That false is only true relative to the current walk, because the rejected path was cut short by the cycle. A later query from another entry point then reads the stale false, even though the cycle leads to a terminator through an earlier node. The comment above the function already admits this flaw.

The fix is to cache false only when nothing was cut short. That holds at the top of a walk, where `visiting.Count == 1`, and for true dead ends. True results can still be cached freely, because finding a terminator does not depend on the path taken. Recomputation costs more but stays bounded by the visiting check. A more precise fix would track whether each subtree hit a visiting node. The simpler count check is enough for correctness, though it may probably miss caching some dead ends that are found deep in a walk. The comment needs to be rewritten to match. A test should build a cycle where only one node exits to a terminator. It should query a node that enters the cycle away from that exit, then query the other cycle nodes, and assert all of them are true.